The bytecode emitter has grown repetitive. Operand writing, line-number recording and the prelude writer each repeat the same small steps in slightly different shapes, and counting cells takes a separate pass over the identifiers. Break and continue also take three different paths depending on how much has to be unwound. I want this part of the emitter shorter and more uniform, so every break or continue goes through one path. Apart from that deliberate change to shallow break/continue, the bytecode produced must stay byte-for-byte the same. This includes the prelude, the line-number table, call and closure operands, and the raw-code records.

Today `emit_op` writes the opcode and at most one operand through `emit_uint`. Anything with a second operand, such as `emit_call` with `n_kw` or `mp_emit_bc_make_closure` with `n_closed`, calls `emit_uint` again afterwards. `mp_emit_bc_set_source_line` makes two separate `emit_put_uint` calls into the line-info buffer. `emit_prelude` writes the four flag/count bytes one at a time, and then loops over `id_info` on its own just to count cells. `emit_names` already walks that same array. None of this is wrong, but it is the same few things spelled four ways.

My plan is to let `emit_op` take an optional second operand, using the same `-1` sentinel it uses now. It then writes the opcode and any non-negative operands in one loop, which makes `emit_uint` unnecessary. The closure case passes `n_closed > 0 ? n_closed : -1`, so a plain function still gets no trailing operand. `emit_call` always passes `n_kw`, and that is never negative, so it is always written, as before. `emit_names` returns the number of cells it sees while walking the identifiers. The prelude takes that count from the call that writes into the buffer, and ignores it from the measuring call. The cell list after the line info is still written by its own loop, because it has to come after the line-info region.

For the four prelude bytes I write one packed `int`, with `scope_flags` in the low byte and `num_pos_args`, `num_kwonly_args` and `num_def_pos_args` in the next three. That matches the old layout only on a little-endian host and only if each field fits in a byte. The old code truncated each field with a `byte` cast, so an oversized `scope_flags` would now spill into the next byte. I need to check what ranges those fields actually take. The write is also unaligned, which is probably fine here but worth noting.

In `mp_emit_bc_set_source_line` the two values go into a small stack array. The order matters: the offset delta has to be computed before `last_source_line` is overwritten. Array-initialiser evaluation order gives that. The one real behavioural change is `mp_emit_bc_unwind_jump`. It used to emit a plain `JUMP` when the unwind count was 0, `POP_TOP` plus `JUMP` when it was 1, and `UNWIND_JUMP` only above that. Now it always emits `UNWIND_JUMP` with the computed count. Shallow breaks get slightly larger but there is a single path. I have to confirm the VM's handling of `UNWIND_JUMP` copes with counts of 0 and 1, including the for-loop pop bit.

In this file, raw-code allocation moves to `new_object` with an initialiser, in line with other object constructors. The compiler changes alongside this. Label 0 becomes reserved as the return landing point, with `next_label` starting at 1. Scopes are freed as soon as they have been emitted, with the root `raw_code` captured first. The class `__class__` cell is declared where it is loaded instead of only in the scope pass. I should check that declaring it in later passes doesn't disturb `local_num` assignment.

Tests should compare emitted bytecode before and after for a module, functions with positional, keyword-only and default arguments, closures with and without free variables, and class bodies. They should cover calls with keyword and star arguments, and multi-line code so the line table is exercised. Breaks and continues inside nested for and while loops should check the new `UNWIND_JUMP` encoding at depths 0 and 1. Returns from inside `try/finally` and `with` blocks must still run correctly.